Tidy up compiler and analyzer noise in the class management controllers. In this file, the notification icon setup has a cast that does nothing, which triggers a redundant-cast warning. It should go so that real warnings stand out. Behaviour must not change.

When the class management screen builds its notification icon, it loads ic_notifications_black_24dp with Resources.GetDrawable and casts the result to Drawable. GetDrawable probably already returns a Drawable, so the cast does nothing and only produces a redundant-cast warning. The value is then given a colour filter using colorSecondary with PorterDuff.Mode.Multiply and passed to icon.SetImageDrawable. All of that keeps working without the cast, because `var` will infer the same type. I could also swap the deprecated GetDrawable and GetColor calls for their theme-aware or compat forms. That would change what gets called, though, and this cleanup is meant to change nothing, so I'm leaving them alone.

The same cleanup touches sibling files. One drops an (int) cast on _duration, which should be fine if _duration is already an int. Another drops an unused authResult local around the WebAuthenticator call. No new test is needed. What matters is that the code still builds and the icon still shows up tinted as before.